The test helper that docks the ship can only reach the first space station it finds. Tests need to be able to dock at a chosen station, such as the second one. That way they can check that leaving a station puts the ship at that station's exit, and that only the docked station shows its shop.

Today Dock looks up a single object with GameObject.FindGameObjectWithTag("SpaceStation"). It flies the ship in, asserts the buying state, and returns that station's SpaceStation component. There is no way to aim at another station. The scenario I want to cover involves more than one station. Every SpaceStation's OnGUI would otherwise draw the shop whenever the ship is in the buying state, so the shop check is now gated on the station's own camera being enabled. A test should dock at station 1, go back, and confirm the ship sits at that station's "Exit".

The smallest change is an optional index, defaulting to 0, that indexes into FindGameObjectsWithTag. Existing callers keep docking at the first station found, so nothing else has to change. An out-of-range index will throw, which is acceptable in a test helper. The order that FindGameObjectsWithTag returns is probably not guaranteed to be stable, but the test only compares against the station that Dock returns, so it does not depend on which one it gets.